The About dialog of the main window is too small for its text. The last lines under the product name, version and description are cut off. The whole text should be readable, with the OK button still sitting below it, so users can see the full product information.

The dialog builds its layout by hand. The client area is 360 × 170. The label sits at (12, 12) and is 336 × 110, so it ends at y = 122. The OK button sits at (273, 135). The label text joins several parts with line breaks: the product, "Version" plus the version, a blank line, the description, another blank line, and more after that. With the default font, 110 pixels is probably too short for all those lines, so the bottom of the text gets clipped.

I could make the label AutoSize and place the button from the label's measured height. That would mean reworking the manual layout in this small dialog. Instead I keep the fixed layout and add 20 pixels in three places: the client height goes to 190, the label height to 130, and the button's y to 155. This keeps the 13-pixel gap between the label and the button. It also keeps the button inside the client area, assuming the default button height. A test should open About and check two things: the label's PreferredHeight is no more than its Height, and the button's top is below the label's bottom.